The main menu's "new map" item carries the misspelled name manuNewMap. The export and help click handlers have designer-default Russian names, and in the map form the handler names don't match their controls (comboBox1, btnYes). Make the names consistent so the code reads clearly and tests find items by sensible names.

In the main form, the "Новый водоем..." menu item is declared and registered as manuNewMap, and its handler is manuNewMap_Click. The Export and Help items are already named menuExport and menuHelp, but their handlers are still экспортToolStripMenuItem_Click and помощьToolStripMenuItem_Click. Elsewhere, lstFilter fires comboBox1_SelectedIndexChanged and btnLoadFon fires btnYes_Click. I'll rename everything to follow the menuX/controlX pattern: menuNewMap with menuNewMap_Click, menuExport_Click, menuHelp_Click, lstFilter_SelectedIndexChanged and btnLoadFon_Click. The method bodies stay as they are.

The field rename is not just cosmetic. The designer sets Name = "manuNewMap", and the tests look the item up with DropDownItems["manuNewMap"]. So the Name string, the field, the AddRange entry, the comment, the event wiring and both test lookups all have to change together. Any leftover reference would either break the build or make the lookup return null. The existing tests that click the item and fill in the new-lake form should keep passing with the new key. A resx file or another caller may still use an old name, so that still needs a check.